Doors that show a tip dialog get stuck once the player answers "No". On a fake door, or on a locked door clicked without its key, cancelling the dialog leaves the door treating the tip as still open, so a second click brings nothing up. Cancelling should work like confirming: the next click shows the tip again. A sliding locked door opened with its key should rise one height once, however often it is clicked. Choosing "next" on the win screen should lead to the level map, where the following level's house grows in.

FakeDoor and AniDoor both hold an isOpenTips flag. It is set when the TipsForm appears, and the handler for the OK button clears it. Nothing answers the No button, so after a cancel the flag probably stays set. The door's click path then thinks a tip is already on screen and ignores every later click. The existing door test never catches this because it always closes the dialog with OnClickOK.

The smallest fix is to give both doors an OnClickNo that clears isOpenTips, the same as the OK handler does. I also considered having TipsForm send one close message for either button, or having the door reset its flag on a timer. Both would change every form or door that already relies on OnClickOK being the only callback. A matching handler on each door keeps the two buttons symmetric and touches nothing else. Other scripts that open TipsForm may have the same gap. That needs a look, but this work covers the two doors the game uses here.

In the objective test I want each door to cancel first and then click again. The fake door should show "你被骗了 假门噢！" twice, and the keyless locked door should show "需要钥匙哦！" twice. Only after that does the walk go on to the key, the door, the room 1-2 HUD and the teleport. Every later Shown index moves up by two. The checks keep their meaning: the key flies from its cell to the thief and then disappears, MainForm stays up without GoodsForm, Key1 is absent from 1-3 while Key2 remains, and RoleModel lands at (0.0, 1.6, …).

The sliding door (LockedDoor) is the edge case I care about. A door that runs its open movement on every click, or on a click made while it is still moving, would climb past its target. I'll build a small 1-1 room with a key cell and a LockedDoor that needs "key1" and has a trigger polygon and a door2 child. The thief picks up the key and clicks the door twice one second apart. After a wait, door2 should be at (0.0, 1.4, 0.0). One more click and another wait should leave it exactly there. That pins down "one height up, once", both for clicks during the rise and for clicks after it ends.

The win screen test changes its route. It used to go back with OnReTurn and re-enter level 2 through ToLevel(2). Now it presses OnNext, waits, shows LevelForm/Scale/Map, and starts level 2 from LevelInfoForm OnStart. The check that follows the first win is that BlackHouse2 sits at (0.0, 18.0, 0.0) with an empty sprite, and after the second win BlackHouse3 does the same. To keep level 2 from stopping on its tools guide, I'll write the guide flags in PlayerPrefs so that guide counts as already seen. That replaces the PastComic(3) call. The score checks stay: level 1 keeps 99999, level 2's best equals its first score, and both keys end up in the prefs file. Only the Shown indices move.

Several other things change at the same time and get their own tests: the double-click guard on the level map, a TV without a countdown, CanDelItme on a new save, and pinch zoom before placing a tool. None of them touch these door or win-screen paths. Of the test files that cover them, only the menu test needs its Shown indices shifted.